The firmware upload code uses the Windows message base constant WM_USER as its block size for reading the file, for deciding when the last block is reached, and for the "KB" progress count. That works only because the value happens to be 1024. The chunk size should be stated as plain 1024 bytes so the code and comments say what they mean.

In the update loop, step 1 reads a block with bfile.ReadBytes(WM_USER). It moves to step 2 once fw_length - iSendDataBytes <= WM_USER, then writes fw_data.Length bytes to EZCommand.spt. InvokeStartUpdateDataCnt divides the byte count by WM_USER to print "Update Data N KB". WM_USER is a window-message base used elsewhere for private messages such as MSG_UPDATE_DELAY = WM_USER + 210. Tying the serial chunk size to it is misleading. It also means anyone adjusting message numbers could change the firmware block size without noticing. I'll write 1024 directly at all three places and in the comments, as the related file is doing for its config block and file chunks.

A named constant would be tidier, but matching the other file's plain 1024 keeps the two consistent. Behaviour must not change. The last block may still be shorter than 1024 and only fw_data.Length bytes are written. The <= comparison still triggers step 2 on an exact multiple. Progress still rounds down. A test should check that a file whose length is not a multiple of 1024 sends every byte, and that step 2 is reached on the final block.